In PowerUpFly, the field `pos` holds the power-up's base flight position, but its name says nothing about that, and short names like it recur across the scripts. Give the field a name that states its purpose so the fly movement is easier to follow, with gameplay left unchanged.

PowerUpFly keeps a Vector3 field named `pos`. Start seeds it from transform.position. Each call to Fly advances it along transform.right by MoveSpeed times Time.deltaTime. The visible position is then that base plus a sine offset along transform.up, with frequency setting its rate and magnitude scaling it. The field is therefore the unwobbled path the power-up travels, and `pos` reads like a throwaway local rather than persistent state. I'll rename it to `flyPosition`, which says it is the flight anchor.

This is a pure rename: the field stays private, so nothing outside the class should reference it, though I'll grep to be sure. Start and Fly are the only places it appears here. The off-screen check against Camera.main and Common.ScreenSize reads transform.position, not the field, so it is untouched. The same kind of naming cleanup is going into the other scripts at the same time. No behaviour changes, so the only test that matters is that the power-up still drifts right with the same vertical wobble.